When a work item needs a same-scale neighbour across an edge, the dependency lookup always uses the item's own scale and base chunk coordinates. This ignores the case where the required neighbour scale is the item's child scale. The wrong chunk is checked and waited on, so the expected dependency is never resolved correctly. The lookup should find and wait on the neighbour at the scale actually required.

In this block the code fetches the neighbour with GetChunk(baseChunkX, baseChunkZ, itemScale) and, if that chunk is missing or its CompletedWorkUnit is below requiredNeighborUnit, yields a WorkItem at those same base coordinates. That holds only when requiredScale equals itemScale. When the neighbour across the dx/dz edge must be at the child scale, the base coordinates and itemScale name a different chunk than the one we depend on. Either we wait on the wrong chunk or we miss the real one. I'll compute the neighbour coordinates for requiredScale from the item and the edge offset, then use those coordinates both for the lookup and for the yielded WorkItem.

I'm adding a helper, NeighbourCoordinateAtScale, so the scale conversion lives in one place instead of being derived inline from baseChunkX/Z. It needs to return the same result as the old base coordinates when requiredScale equals itemScale, so the existing behaviour doesn't change. Whether it picks the correct child along the shared edge still needs checking. Tests should cover the same-scale case and a child-scale neighbour on each edge direction. They should check that the yielded WorkItem coordinates match the chunk that GetChunk returns.